Several database administration operations misbehave quietly. Creating a database reports success even when adding its login user fails. Bringing an offline database back online fails, because the access mode is changed before the database is online. Dropping or adding a backup device cuts off logical names longer than 20 characters. Clearing the transaction log fails because the statements are sent in a form the server rejects. Each operation should report what really happened, work on databases whose names exceed 20 characters, and really carry out the online and log-clearing steps.

I start with database creation. Before calling AddUser the code closes the connection, because AddUser opens it only when it is closed. The call's return value is then thrown away, and outstr is always set to "创建" + databasename + "成功". AddUser reports failure through that return value, so a failed login still ends in a success message. I'll capture the string it returns. When it equals "添加用户成功", the message stays as it is now. When it doesn't, I append the returned text to the creation message. The database itself was created, so a success prefix with the user error after it is accurate, and the outer exception path stays untouched. Any caller that checks for the exact success string will see the longer text in the failure case, and that probably needs a look.

DBOnline currently sends SINGLE_USER WITH ROLLBACK IMMEDIATE, then multi_user, then online. DBOffline leaves the database offline, and an offline database doesn't take an access-mode change, so the batch probably fails on its first statement. The fix is to reorder it: set online first, then SINGLE_USER with rollback, then multi_user. That matches the existing intent of undoing the SINGLE_USER state DBOffline leaves, just in a workable order. I'm keeping the SINGLE_USER step rather than dropping it, because it clears stray connections before the mode goes back to multi_user.

Both device procedures, sp_dropdevice and sp_addumpdevice, bind @logicalname as VarChar(20). The comment there already admits that longer names are cut short. A truncated name would drop or create the wrong device, or miss it altogether. The server-side type is sysname, so I'll declare the parameter NVarChar(128) in both places. That also carries non-ASCII names intact, which matters for a tool with Chinese messages. @devtype can stay VarChar(20), since "disk" fits. The VarChar(20) pattern may appear elsewhere in the project, and those places still need checking.

The log-clearing routine prefixes each of DUMP TRANSACTION, BACKUP LOG and DBCC SHRINKDATABASE with EXEC. EXEC followed by a bare statement is read as a procedure call or a string execution, so the batch probably errors out at once and the catch reports failure every time. I'll send the three as plain statements separated by semicolons and keep QuoteName around the name. On newer servers the NO_LOG options themselves may be unsupported. That is a separate concern, and here I only remove the malformed wrapping.

QuoteName stays on every name that is interpolated, so the changes touch ordering, typing, reporting and the EXEC wrapping and nothing else. The catch blocks and the success strings such as "数据库联机成功" and "清空日志成功" stay unchanged, so callers keep the messages they expect on success.

Tests should cover the following. Creating a database where the user addition fails returns the creation text followed by AddUser's error, and a clean run returns only the creation text. Taking a database offline and then online leaves it online and in MULTI_USER. Dropping and re-adding a backup device with a logical name longer than 20 characters acts on the full name. The clear-log routine returns "清空日志成功" against a server that accepts those statements.